The template loaders are hard to read. In TalentTemplate, and in the Bullet, ShowBoard, Global and Sound templates alongside it, the parsing and lookup code uses meaningless local names such as array, array2, text and obj. Call ToString on a value that is already a string adds clutter. This makes it harder to check which CSV cell feeds which field, or what Lis and Tem build as their key. I want the locals to have names that say what they hold, and the redundant conversions dropped. Parsing results and lookup behaviour must not change.

Today Serialize splits sCSV on "%-%\n" into an array called array. It walks each element as text and splits that on "%^%" into array2. Then it assigns array2[0] through array2[6] to key, Icon, Name, Intro, ShortIntro, value and Cost. Lis builds a colon-joined string in text from keys and keeps every entry whose key plus ":" starts with it. Tem joins keys with ":" into text and calls msData.TryGetValue(text.ToString()). Nothing is broken. The names just hide what each value is, and someone checking cell indices against a column layout has to decode array2 every time.

I rename the split results to rows and cells and the loop variable to row. In Lis, text becomes prefix and obj becomes key. In Tem, text becomes key, since it really is the dictionary key. Two ToString calls go away. item.Key is already a string in a Dictionary<string, TalentTemplate>. The joined key in Tem is already a string too. Removing those calls changes nothing.

I could go further and pull the shared split-and-key logic into a common helper, because five templates repeat it almost word for word. I won't. That is a structural change with its own risk, and this pass should stay a rename that can be checked by reading. The same renames go into BulletTemplate, ShowBoardTemplate, GlobalTemplate and SoundTemplate, so that all the loaders read alike. Other template classes probably follow the same pattern and are worth a look.

Some things must hold exactly. The separators, the cell indices, and the TryParse calls with InvariantCulture for value and plain int.TryParse for Cost all stay as they are. The existing comment about cells 5 and 6 falling back to 0 stays accurate. Lis still appends ":" to each key, so "a" does not match "ab". Tem still joins with ":" and no trailing separator. A test can load a small CSV and check each field. It should include a comma-decimal-culture case for value and an unparseable Cost that gives 0. It should also check that Lis("a") returns entries keyed "a" and "a:x" but not "ab", and that Tem("a", "x") finds "a:x".